Two tests check the same thing: the details of a file catalogued under the SQL Server plug-in report the SQL instance of its set and full information. One test covers a file with no dependent folder. The other covers a file whose dependent folder is set but holds no copy of it. The two tests are almost identical line for line, so any future change to the setup or the assertions has to be made twice. I want the two cases expressed as one test that still covers both situations.

Right now TheDetailsOfAFileOfTheSqlServerPlugInCarryTheInstanceOfItsSet and TheDetailsOfAFileWithNoCopyInItsDependentFolderStillCarryTheInstanceOfItsSet both do the same setup. Each builds a catalogue with Host.Catalogue, adds a "Databases" set, gives it SQLInstance 'SQLEXPRESS', and adds C:\SQL\sales.bak on Q0003. Each then marks that file as Plugin 'SQL Server'. The only difference is that the second test also sets DependentFolder to 'Q0001'. After that, both fetch Details for "SQL Server/sales - " and check HasFullInformation and SQLInstance.

I'll turn the first into a Theory with InlineData(null) and InlineData("Q0001"), pass the value as a dependentFolder parameter, and always set DependentFolder through a bound parameter @p1. Binding null through the parameter should leave the column NULL, which matches the first case, where DependentFolder was never touched. That assumes a freshly added file starts with a NULL DependentFolder. It's worth checking what Host.AddFile writes. If it defaults to an empty string instead, null would be a slightly different starting state. I'd also confirm that sql.Execute passes a null argument as a database NULL and doesn't throw. I keep the original test name and move the note about the missing copy into the summary comment.

The assertions stay exactly as they are, so both cases still pin down HasFullInformation equal to 1 and SQLInstance equal to "SQLEXPRESS". No production code changes, and nothing else in the file has to follow.